Two problems in the XML-to-SOLSAVAN converter. Some XML roots, such as MSAZ, are accepted as known reports even though nothing converts them to SOLSAVAN. They should be rejected with the usual unknown-report error. Also, with the "E" option, the error log is still returned as an output when conversion produced no files. A failed conversion should return no outputs at all.

In KxConverter, the Roots table maps an XML root name to a report code, and that code leads to a handling class. The table lists more roots than can really be turned into SOLSAVAN. Among them are MSAZ=KVM, MSPRIM=KWM, ФMSG2, C103, C104, ФFO_BH, Ф0403021 and Ф0409111. An XML file with one of those roots is treated as a known report when it should get the unknown-report code. I am dropping those entries so the table lists only reports whose class converts XML to SOLSAVAN, and I am updating the comment to say so. Aliases still mentions KVM and KWM through KUO and KXO. I am leaving it as it is, but it probably deserves a look.

The second problem is in the output. When efs is "E", prot is appended to outl every time, so a failed conversion still returns an array holding just the error log. I am adding the protocol only when outl already holds files. The tests need to pin down two things. A KQX input with its code changed to ZZZ, run with "E", must return an empty array. An MSAZ XML with its real namespace must report the unknown-report code, checked alongside the existing ZZZ and Ф0000000 cases.